The world map's aspect-ratio scaling uses misleading local names: a value that is a width-to-height ratio is called a width. A redundant cast also sits on an expression that is already a float. Readers misjudge the math. Make the names say what they hold without changing behaviour.

In the world map scene handler, the scroll scaling computes the camera's pixel width over pixel height and stores it in camWidth. It computes 360/639 with a pointless (float) cast and stores it in gWidth. Both are aspect ratios, not widths. The comment above already talks about screens as 3:4 and 9:16 and divides one ratio by the other, so the names fight the explanation. I'm renaming them to camAspect and designAspect and dropping the redundant cast. I'm also updating the inline comment that names the ratio, so it matches.

I'm deliberately not simplifying mulScale to just camAspect / designAspect, even though the comment says the branch always picks that ratio. That is a separate behavioural question. The 0.56338 threshold is hard-coded rather than derived from designAspect, so I'm leaving it alone in this rename. Results must be identical. The 3:4 case should still give a scale of about 1.331 and a VisibleAreaLength of about 13.5, and 9:16 should still stay at scale 1.